The arena's synthesized sound set has gaps. Picking a target or a spot makes no feedback sound. The hero's cast has no wind-up before the bolt. Monsters attack silently. A mob falling gets no sound of its own. A won fight has no victory fanfare distinct from the existing ones. Please add procedurally generated sounds for these five moments, made the same way as the current clips. A monster's attack must be easy to tell apart from the hero's bolt in a crowded fight. Callers should be able to request each sound by name through the usual Play path.

Right now the sound class builds every clip procedurally at startup. It fills a `clips` array indexed by the `ArenaSound` enum, which covers Target through Thunder, with helpers like `Fanfare`, `Bell`, `Env`, `Phase`, `Filter` and `Reverb`. The doc comment on the enum says plainly that a new value needs a clip assigned, or Play stays silent for it. So every addition has two halves: a new enum value and an assignment in the setup block next to the existing Fanfare and Defeat clips.

I'm appending `EnemyAttack`, `EnemyDown`, `Select`, `Cast` and `Victory` to the end of the enum rather than slotting them near related entries. The values are array indices. If any serialized data or other code stores them as integers, appending leaves the existing mappings untouched. I still need to check that the `clips` array is sized from the enum's count and not from a fixed number. If it is fixed, the new indices would overflow it.

For each sound I'm reusing the existing synthesis vocabulary rather than adding imported audio. The other clips are generated, and a shipped asset would break that pattern. Select is a very short band-passed noise tick that decays fast, with a small high bell on top, so rapid clicking stays light. Cast uses a pitch glide up from 520 to 1240 Hz plus high-passed air and a soft bell, so it reads as charging before the Bolt sound. Victory reuses `Fanfare` with a five-note rising set in bright mode. That separates it from the existing four-note Fanfare clip without a new generator.

The main constraint is that EnemyAttack must not be mistaken for the hero's bolt. I'm capping its band-pass sweep at 1600 Hz, adding a low square-wave growl around 90 down to 60 Hz, and mixing in a decaying crackle. The `Mathf.Lerp` on t / 0.35 clamps once t passes 0.35 s, so the band holds at 1600 Hz for the rest of the 0.7 s buffer instead of running away. EnemyDown pairs a falling sine thud with low-passed noise, then two bell notes at 0.18 s and 0.30 s. Each bell is gated with a `t > offset` check so it gets a non-negative time argument and stays silent before its entry.

On edge cases: each generator creates its own `Filter` instance so filter state isn't shared between clips. They all take the same `System.Random` that is already passed to the other noise-based clips, so generation stays deterministic for a given seed. The new buffers stack several components, such as whoosh, growl and crackle, so I want to keep the gains modest. That way the summed peaks don't clip noticeably before `Reverb`. I'll listen for that rather than assume it.

Beyond this file, the call sites still need a look: target picking, the hero's cast, monster attacks, mob deaths and the win screen all have to call Play with the new values, or the clips exist but are never heard. A test should check that every `ArenaSound` value maps to a non-null clip after setup, which catches the silent-enum case the comment warns about. It should also check that each new clip has a positive length and contains no NaN samples.